The wrappers that clear and read the FMD read and write counters are harder to read than they should be. The method that clears the write counter keeps its output struct in a variable whose name suggests the read counter. This looks like a copy-paste leftover and invites mistakes when someone edits either method. All four calls also cast the empty input pointer to int*, which adds noise without adding meaning. I want these wrappers tidied so their names match what they handle and the calls read plainly. Nothing should change for callers: the same status values come back in the same cases.

Each of the four counter wrappers follows the same pattern. It creates an output struct, presets its hr field to FMD_STATUS.S_NOSUPPORT so that a call that never fills the output still reports that value, and calls FMD_IOCTL with the matching FMD_CODE, no input buffer, and a pointer to the struct with its Marshal.SizeOf size. If FMD_IOCTL returns false, the wrapper returns S_NOSUPPORT. Otherwise it returns hr, and the getters also copy nReadCounter or nWriteCounter into nVal. The clear-write-counter wrapper builds an FMD_ClrWriteCounterParams_Out but names it fdcrco, the same name the clear-read-counter wrapper uses for its own struct. Read side by side, the two bodies look as though they touch the same thing, and that is exactly the kind of slip a later edit could turn into a real bug.

I will rename that local to fdcwco, which fits the scheme the other wrappers already use (fgrco, fgwco), and update every place it appears: its declaration, the hr preset, the address and size in the IOCTL call, and the return. At the same time I will pass a bare null as the input pointer in all four calls instead of (int*)null. Inside an unsafe block the null literal converts implicitly to a pointer type, so the explicit cast adds nothing.

One thing needs checking first. A bare null only compiles cleanly if FMD_IOCTL has no overload where that argument position could also take another pointer or reference type. If such an overload exists, null becomes ambiguous and the cast has to stay. I will check the declaration before relying on this. If it is the single extern signature the calls suggest, the change is purely cosmetic. I am not changing the preset S_NOSUPPORT, the early return on a false bRet, or the size arguments.

Because the behaviour should not move at all, a test should pin down what callers see today. For each of the four wrappers it should check three cases: when the IOCTL fails, the result is S_NOSUPPORT; when the IOCTL succeeds but leaves the output untouched, the preset S_NOSUPPORT still comes back; and when the IOCTL fills the struct, its hr is returned, with nVal set from the counter field for the getters. That probably needs a seam or a fake around the native call, which may not exist yet. In that case, a successful build plus a review that confirms every use of the renamed variable was updated is the minimum check.